When a closed contour is given a lead-in on its longest arc and that arc is exactly a half circle, the split point ends up on the wrong side for clockwise (G2) arcs. For a clockwise half moon from (-10,0) over (0,10) to (10,0), the split comes out at (0,-10), on the half of the circle the tool never cuts, so the lead-in starts off the part. Counterclockwise arcs are fine. Clockwise half-circle arcs should be split at their real midpoint, and this needs a regression test.

In the contour routine on the closed-contour side (the test drives it through `ClosedContourAbandon.GetLongestArcCode`), the `maxGamma == 180` branch finds the split point by rotating the arc start 90 degrees counterclockwise about the centre, whatever the arc's direction. That is right for G3. For a G2 half circle the true midpoint lies 90 degrees clockwise from the start, so the rotation needs the opposite sign. I plan to take the sign from the G word of the arc at `idOfMaxArc`: -1 for G2, +1 otherwise. Both coordinates of the rotation are multiplied by it. This is smaller than sending half circles through the general gamma-scaled chord-midpoint branch, and that branch has its own sign handling for arcs over 180 degrees, which I would rather not touch. I will also update the comment so it describes both directions.

While I am in this code, the rewrite of `midPointEndLine` puts its end point under hard-coded "X" and "Y" keys, even though the same routine works with `FirstAxis` and `SecondAxis`. On a machine that uses other axis names this would probably leave stale keys behind, so I will use the axis variables there.

The test builds a half moon: a G1 line to (-10,0), then a G2 to (10,0) with I=10, J=0 (centre at the origin), then a G1 back to (-10,0). With a bare `AxesSpindles` set to X/Y, `GetLongestArcCode` should set `chosen`. The test must show that some contour point is at (0,10) and that no point has a negative Y. That second check is what catches a split placed on the uncut half of the circle.